The home screen's tests leave several user-facing paths unchecked. Confirming "yes" in the quit dialog should quit the app, and a dialog left unanswered should close by itself. The social panel should sign in, resend already-earned achievements, open the achievements and leaderboard views, and sign out. The room should show only the treasures the player has stocked, and the stocked instruments should decide which home music plays. The puzzle-game buttons should open the store page and log the analytics event. Any of these could break unnoticed today, so each needs a test.

The home tests already cover pressing the back key and answering "no" to the quit dialog: the dialog opens, `DialogManager.Instance.Answer(false)` closes it, and `Engine.QuitRequested` stays false. Nothing covers the other outcomes. Nothing checks the "yes" answer, nothing checks a dialog that is left alone, and the social, treasure, music and puzzle-link behaviour on the home screen has no test at all. I want each of these user-visible paths covered so a regression fails loudly.

The back-key sequence comes up several times: set Escape down, step the engine once, release Escape, expect a dialog. I will pull it into a small static helper next to the existing step helper, with the dialog assertion inside it. Each test then says "back" in one word, and a broken back key fails at the point of the press. For the quit test, I press back, run the engine for 3.5 seconds and expect the dialog to be gone without an answer. I probably still need to check the actual auto-close delay in the dialog code to be sure 3.5 seconds covers it. Then I press back again, answer true, and expect a quit request. Doing both in one test also shows that a second dialog opens after the first one timed out.

For the social panel, I seed the treasure save with the first entry and the tenth entry set. After the player presses the login button, the local user should be authenticated, the social button should be active and the login panel hidden. The sign-in should also resend the stocked crown as `ACHIEVEMENT_ID_09` at 100, and I can read that from the `[social]` lines the test harness logs. Pressing the achievement and ranking buttons should log that the achievements and the leaderboard were shown. Logging out should clear authentication. After that, the social button should bring back the login panel rather than the button panel. That last check is the easy-to-miss edge: a signed-out user must not land on the signed-in menu.

For the treasures, the save has to be written before the Home scene loads, because that is when the room objects are built. So that test starts fresh, sets the key to fish, white cat, grand piano and contrabass, and only then loads. Each stocked treasure must exist and each unstocked one (black cat, Tutan Nyamen, trumpet, crown, chair) must be absent. The music check must fix both sides: `wc2_bgm_home2` plays looped, and no other `wc2_bgm_home` track is logged. Otherwise the test could pass even if the scene briefly started the wrong track.

The puzzle test opens the home screen with the informer stage argument the existing helper takes. It presses the puzzle button and expects the store URL for that app to be logged. Then it goes through the information mission and presses the icon there, and expects the second store URL plus the Flurry event `Home_Information_PUZZQUE_Tap`. Beyond these tests, the scene builders move their private field setter into the shared `Kit.Set`. The other test files gain their own helpers and cases, but this file only needs the four tests and the back-key helper.